Slot424's reel mapping setup builds each reel's rectangle with a Point for its origin. The rectangle type now takes its origin as a Vector2D, so this code no longer lines up with it. Slot424 should build its reel mappings with the expected origin type, keeping the same reels.

The setup loops over reels and, for each height from MaxIconsOnReel down to MinIconsOnReel, adds a MultiEngineReelMapping. Each mapping gets a Rectangle at column i, row 0, sized 1 by j, plus a Slot424CompositeActivityEngineDetector. The origin is a Point. Rectangle probably now expects a Vector2D for its location, so this call needs the new type. Point itself stays in use elsewhere: the new IDynamicReelEnginesProvider still takes a Point iconIndex. So I am not renaming Point everywhere, only where a rectangle origin is built.

The smallest fix is to pass new Vector2D(i, 0) and leave the size, WinLinesMapping.Wrong and the detector arguments as they are. Converting a Point at the call site would only add noise. Other slots that build rectangles the same way probably need the same edit and still need a look. A test should check that each mapping's rectangle still starts at (i, 0) with height j.